The code that builds the title row in the chart's title panel uses an unclear local name, titleitem2, in both of its loops: one over the plain title names and one over the indicator titles. The "2" suggests a second item or an earlier version, and neither exists, so readers are confused. The name should be clear and consistently cased, as part of a wider tidy-up of cryptic local and parameter names. Behaviour must not change.

The method clears RootPanle.Children and then runs two loops, one over OwnerChart.TitleNames and one over OwnerChart.IndexTitles. Each loop creates a PanelTitleItem and sets HostPanel to this, sets Title, centres it vertically, calls InitalCtrl and sets Value to an empty string. It then adds the item to RootPanle and to PaneltitleList. Both loops call the local titleitem2, which carries a meaningless suffix and lower-case "item". The other renamed locals use camelCase, so I'm renaming it to titleItem in both loops. The two loops have separate scopes, so using the same name twice is fine.

I thought about folding the two loops into one shared helper, since their bodies differ only in where Title comes from. That is a structural change, though, and this pass is only about naming. Elsewhere in the same sweep, pl becomes tickSpacing, time2 becomes now, and handler parameters (i, o) become (sender, e), so this edit matches that pattern. I'm leaving RootPanle, PaneltitleList and InitalCtrl alone even though they are misspelled, because they are members and renaming them would reach beyond this method. The order stays the same: plain titles first, then indicator titles, in both the visual row and PaneltitleList. No new test is needed. The existing behaviour, a build, and a check that the title row still renders the same are enough.